Two misspellings recur in the UI and ads code. The completion-callback parameter of the state enter and exit methods is spelled "onFinsih", and the public platform ad method is spelled "ShowAdmobIntertitial". Correct both spellings everywhere they appear so the API reads properly, without changing any behaviour.

UINormalState's InternalEnter and InternalExit take an optional Action named onFinsih. They run it after Enter or Exit once Enable has been set back to true. The abstract declarations in UIState and the overrides in UICoroutineState use the same misspelling. UICoroutineState also passes the callback on to its private EnterCoroutine and ExitCoroutine. I am renaming the parameter to onFinish in all of these together. C# does not require override parameter names to match the base declaration, but any caller that uses named arguments binds to the name, so mismatched names would be confusing. I still need to check whether any callers pass onFinsih: by name, because those calls stop compiling once the name changes.

On the platform side, Platform.ShowAdmobIntertitial becomes ShowAdmobInterstitial. The caller in UIManager that shows an interstitial on every fourth game over moves to the new name. I am not keeping the old name as an alias; a search for other callers should confirm none remain. All of this is renaming only, so the callback order and the ad logic stay as they are. Compiling the project is the real check.